When the email-model-file dialog is sent with all required fields filled in, it closes, but ShowDialog does not report OK. Callers therefore cannot tell a successful send from a cancel. The dialog should close with DialogResult.OK after a successful send.

In the Send handler of the EmailModelFile dialog, the code stores SenderAddress into Properties.Settings.Default.SenderEmailAddress and then calls this.Close(). It never sets DialogResult. If the Send button itself has no DialogResult, ShowDialog probably returns Cancel when Close is called this way. Any caller that checks for OK before continuing then treats a real send as a cancellation. The simplest fix is to set this.DialogResult = DialogResult.OK just before Close. I prefer that to giving the button a DialogResult in the designer, because the button route would close the form even when validation fails. Setting it in code only reports OK once the send path has run.

The test should pre-set SenderEmailAddress so that the required sender field is filled. It should then fill _AttachmentNameTxt and _RecipientAddressTxt, press "Send" through the existing Ui helper while ShowDialog runs, and assert the result is OK. Separately, the range-checker tests have their own update. They now check the "value" parameter name and assert that the message starts with the expected text.